The enemy AI's building-to-building distances are sometimes too long. The walk keeps whatever path reaches a building first, not the shortest one. The AI needs true shortest hop counts so it picks nearby targets and routes sensibly on maps with loops, such as a ring of buildings.

Today `ComputeDistancesFrom` walks the neighbour graph depth-first. It sets `mVisited[current]` and never clears it, so each node is entered once per source. The branch explored first claims every node it touches. On a ring, going the long way round marks the near nodes too, so the short path is never tried and its distance is never recorded. The fix is to clear `mVisited[current]` after the neighbour loop. The walk then backtracks and tries every path without a loop, while the visited flag still stops cycles. I assume the unseen body keeps the smaller of the stored and current distance. I need to confirm that, and also check that no other early return skips the reset.

A breadth-first search would be cheaper, but clearing the flag keeps the recursion and the arrays as they are. Trying every loop-free path can grow quickly on dense graphs. It is probably fine for levels like the six-building ring. Because each call clears its own flag on the way out, `mVisited` is all false again between sources. A test should check, on a six-node ring, that the opposite node is 3 hops away and each neighbour is 1, whatever the order of `mNeighbors`.